When a write reply is parsed, the echoed address and value come back in the values list, in the same place where reads put register or bit data. Callers can mistake that echo for data. A valid write echo should count as success and give no values.

Today `ParseResponse` handles a write reply like this. It checks that the frame is exactly 8 bytes, then appends two 16-bit words to `values`: the address from bytes 2–3 and the value from bytes 4–5. A caller that treats `values` the same way for every function code can then log or display those two numbers as if they were read results. The doc comment even promises that writes give the echo, so the behaviour is deliberate but misleading. I want a write echo to mean only "accepted", with `values` left empty.

I could instead return the echo through a separate out parameter, or check it against the request. Both would change the signature for every caller, and `ParseResponse` has no access to the request anyway. So I drop the echo and rewrite the summary to match.

The 8-byte length check and its "写响应帧长度错误" error stay as they are. Any caller that reads `values[0]` or `values[1]` after a write probably needs a look, because that would now be out of range.

A test should pin down three things:
- An 8-byte write echo returns true with an empty `values`.
- A write reply of the wrong length still returns false with that same error.
- Read parsing is unchanged.